Picking a side in the 3D cell viewer gives a plain geometric segment, and nothing ties it back to the grid. Today a grid segment can only say whether one location is one of its defining points, and that test is exact. I want to ask whether two grid segments are the same segment, in either direction. I also want to ask whether one lies along another with real overlap, allowing for small rounding. Picked line or arc pieces should become grid segments, with arcs keeping their middle point. The new cell‑group and outline editing needs this to match picked sides to outline sides.

Right now a DhStramienSegment compares itself to anything else only through PuntOp. That method looks for a location among GeefBepalendePunten whose Punt equals the given one exactly. It can tell me that a point is a corner of a segment. It cannot tell me that two segments describe the same side. It also says nothing about a short piece lying on a longer one. The outline type, DhStramienPolygoon, builds its sides as line segments between consecutive locations. Its SegmentOp already leans on PuntOp for both ends. For sides that come from the viewer, which are computed world coordinates, exact equality is too strict.

So I am adding three things to the segment base class. The first is an identity test. The other segment must be of exactly the same runtime type, so a line and an arc through the same ends are not equal. It must have the same number of defining points. The points must match pairwise either in order or in reverse, because outlines can be walked both ways (the polygon class can reverse itself). This compares locations with their Equals. I still need to check what DhStramienLokatie.Equals covers, offsets and expressions included, to be sure that matches what I mean by "same".

The second is a coincidence test with a tolerance constant of 0.000001. I take the line through this segment's begin and end points. For each end of the other segment I get the squared distance to that line as the squared cross product over the squared length. If either end is farther than the tolerance, they do not coincide. Otherwise I project both ends to parameters along this segment and clamp their span to the range 0 to 1. They coincide only if that overlap is longer than the tolerance. Touching at a single end therefore does not count, and neither does a zero‑length segment. One catch: the distance check is absolute, but the overlap check is a fraction of this segment's length. The test also treats both segments as straight between their end points. For arcs it only makes sense if callers keep to line sides, which I should check at the call sites.

The third is a conversion from a DhGeSegment. A DhGeBoogSegment becomes a DhStramienBoogSegment with begin, middle and end point. Anything else becomes a DhStramienLijnSegment. Each point becomes a location built from raw x, y, z, so it is not tied to grid axes. That is enough for comparison, though not for storing as a real grid reference.

Tests should check the following:
- An identical segment and its reversed copy are both equal.
- A line and an arc with matching ends are not equal.
- A short collinear piece inside a longer one coincides.
- Segments meeting at one point do not coincide, and neither do parallel ones offset beyond the tolerance.
- A degenerate segment never coincides.
- A converted arc keeps its middle point.